Several UI test classes each carry their own private copy of the same two helpers. One raises a control's protected On... event (OnClick, OnLeave, OnTextChanged) the way a user's action would. The other acts inside a modal window that a click opens. The copies differ in name, argument order and error wording, and a fix made in one does not reach the others. I want a single shared version of each that every test class, including the monthly-components tests, calls. The tests must still drive the windows as they do today.

The monthly-components test class has a private shared Podnieś. It looks up the named protected method on GetType(Control) with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. It also has WOknie, which starts a Windows Forms timer at a 50 ms interval and then runs the action that opens a modal window. On each tick the timer fetches the form. If the form is not visible yet it waits. Once the form is visible it stops, runs the caller's action inside it, and if that throws it keeps the exception and closes the form so that ShowDialog returns. After the opener returns, it disposes the timer and rethrows the kept exception wrapped as "In the window: ..." with the original as its inner exception. The tests here use both helpers: they click the employment-month checkbox, they raise TextChanged and Leave on the date picker because Mono does not raise TextChanged on a new Value, and they fill in the frmOblicz dialog.

The same logic is copied elsewhere. KwartalneRoczneTests has its own Podnieś and a WOknie whose only difference is that the message says "In the modal window:". ZwolnieniaTests calls it Zdarzenie and takes the control first, then the method name. WynagrodzenieNettoTests has Klik, which is fixed to OnClick. Four copies that drift apart are the real problem. None of them is wrong on its own.

I'm putting both helpers in the Ui module as public members. The tests already go through Ui for Wykonaj, BezKomunikatów and Okna, so every call site simply becomes Ui.Podnieś or Ui.WOknie. I considered the TestOkien base class instead, since ZwolnieniaTests inherits it. But these helpers need no instance state, and a module also reaches any test that doesn't derive from that class. For the argument order I'm using event name first and control second, as in this file and the quarterly tests, so only the Zwolnienia call sites need reordering.

A few details need care. Inside the module I'll write System.Windows.Forms.Timer in full, because a bare Timer could probably resolve to another timer type depending on the module's imports. The shared WOknie will say "In the modal window:", so failures from this file get that wording instead of "In the window:". I should check that no test asserts on the old text; probably none does. In the shared Podnieś I'll look the method up on the control's own runtime type rather than on Control. That still finds protected methods like OnClick and OnLeave, which are declared or overridden in the control's hierarchy. If a control type ever overloaded one of those names, the lookup would become ambiguous. That's worth remembering, but it doesn't affect the events used today.

In this file, I delete both private helpers along with their doc comments, and I prefix the OnClick, OnTextChanged and OnLeave calls in the setup and in the sick-leave day test with Ui. The frmOblicz call becomes Ui.WOknie, with the same lambda arguments. The other three test classes get the same treatment: their local copies go away, Zdarzenie and Klik call sites are rewritten to the shared form, and the System.Reflection import in ZwolnieniaTests is dropped because nothing uses it anymore.

This is a pure refactor of test infrastructure, so what the tests need to show is that nothing changes. The existing tests should still see the same message counts and texts, for example the four messages after the Leave events on the sick-day fields. The frmOblicz and quarterly dialogs should still be filled in and closed without hanging. An exception thrown inside a dialog should still surface, with the original as the inner exception.